The jumper enemy in AI_Jumperold misbehaves at the end of a jump or slam. Once the jump finishes, the landing logic can fire again on later physics steps instead of only once, which can repeat landing effects and disrupt the next state. Landing should happen exactly once, on the step where the jump actually finishes. AI_JumperBig has the same problem. Separately, the head-look blend speeds up or slows down with frame rate and should be frame-rate independent.

In the jump and slam updates, jumpTween advances by Time.fixedDeltaTime divided by jumpTime or slamTime, probably gets clamped when it passes 1, drives the position, and then land() is called whenever jumpTween >= 1. That condition stays true after the jump ends. If the update runs again before jumpTween is reset, land() fires again. I could add a landed flag, but then I would have to reset it wherever a jump starts. Instead I record whether the tween was below 1 before advancing it and call land() only when it was in the air and is now at or past 1. This triggers exactly once on the crossing step, and the state lives only in the update. It relies on jumpTween being reset below 1 when a new jump or slam begins; that reset still needs a look. If a jump ever starts with the tween already at 1, land() will not fire, so I should confirm that path never happens. AI_JumperBig gets the same guard in both of its updates.

The look-at IK blend changes the weight by Time.fixedDeltaTime. The method containing it probably runs once per rendered frame, so the blend speed depends on frame rate. Switching to Time.deltaTime keeps the same rates per second: fading in, and fading out twice as fast. A test should check that land() runs once per jump and slam across several extra update steps.